The login tests do not cover a player who signs in while the resource tables are still loading and then loses the server before the character login goes out. The expected result is an error message box, and after confirming it, the touch screen again. This path needs a test so it does not regress.

The existing test writes an empty character.json, opens the login scene as guest-1, and then checks the normal character login through LoginScene.CharacterLoginRcode. Nothing exercises the case where the touch-screen click happens before ResourceDB has finished loading. In that case the character login is probably held back until the assets are in. If the server drops during that window, the client should show a PopTitleMsgBox and go back to the touch screen rather than hang. I am adding this as a leading block in the same test because it reuses the open login scene and the server.

To force the slow-load path, I call ResourceDB.ClearFlag and click OnClick_TouchScreen. I run until IsLoadedAssets, stop the server, press _btnOk on the message box, and assert that m_TouchBg is active. Afterwards I restart GameServer.Server on the same port and data folder so the rest of the test runs unchanged.